The trade form's submit confirmation and success message call PubDialog.ShowDlgForm with a button style of a type that other forms do not use for the same call. Every caller should pass the button choice the same way so the forms build against one dialog signature.

Here the confirmation in the check step passes DialogType.mdt_OkCancel and treats a DialogResult.Cancel as "do not submit". The success message after base.SubmitTrans() passes DialogType.mdt_OkOnly before ClearControlValue runs. Other forms pass MessageBoxButtons, DialogButtonStyle, eDotNetBarStyle values, or no third argument at all. So the third parameter of ShowDlgForm probably needs to be a plain numeric button code that every form shares. For this form I map ok/cancel to 3 and ok-only to 0, which matches what the other forms pass for their success messages and what most of them pass for their submit confirmations.

I am not adding a local enum or a cast, because the aim is one shared convention and not another per-form type. The Cancel comparison and the flow around it stay as they are. A test should check that cancelling the "是否提交?" prompt returns false without submitting. It should also check that a successful submit shows "交易成功" once and then clears the form. The remaining call sites that still pass old types need a look.